FlowNode_TryAttack does not compile against the current engine. Its evoke-effect check stores the result of Engine.CheckEffect in a variable of the wrong type. The node needs to build again without any change to how evoke tags are skipped.

In FlowNode_TryAttack, the loop over a skill's tags calls engine.CheckEffect with attacker.fighter, the skill, skill.data.evokeEffects, Effect.Type.NOP and CardSelectNG.Type.Evoke. It stores the result in a local of type Engine.EffectWork, and when that result is non-null the tag is skipped. The compile error probably comes from CheckEffect now returning a CardSelectNG rather than an Engine.EffectWork, since a CardSelectNG type is already passed in as an argument. Other parts of the project are also being reworked around Fight, Stage and the engine, so CheckEffect's signature still needs a look to confirm this.

The smallest fix is to declare ew_ as CardSelectNG and reword the comment to say "result" instead of "work". The null check stays the same: a non-null result still means the evoke cannot apply now, so the tag is skipped. I'd rather not add an adapter back to EffectWork. Nothing here reads fields from the result, so keeping the old type would add a conversion for no benefit. Other callers of CheckEffect probably need the same retyping. A test should confirm that a skill whose evoke check returns a non-null CardSelectNG has that tag skipped, and that a null result lets the attack evaluation continue.